Each designer's test class (components, use cases, class diagrams, state diagrams) carries its own copy of the same scaffolding. Each copy builds a store holding the core design-surface model plus that designer's domain model and turns on its diagram rules. Each also has the same transaction wrapper, a toolbox-item lookup by id, and a connect-with-tool gesture. The copies differ only in the domain model, the rules switch and the toolbox helper. I want that boilerplate written once and shared, so the copies cannot drift apart and a new designer's tests start from the same ground. Test behaviour must not change.

Today every test class defines the same set of members. A static `NewStore` creates a `Store` over a fresh `ServiceContainer` with `CoreDesignSurfaceDomainModel` and the designer's domain model, then calls that model's `EnableDiagramRules`. A `store` field is initialised from it, and `Do` runs an action inside a committed "test" transaction. `Tool(id)` builds the toolbox items from the designer's helper and picks one by `Id`, and `ConnectWith` forwards to `DiagramGestures.ConnectWith` with the class's `diagram`. The toolbox-count tests also build the helper a second time just to count items. Four near-identical copies are what I want to collapse.

I plan to move all of this into a shared abstract base, `DesignerTests`. A derived class passes three things to its constructor: the domain model type, the rules-enabling delegate (the static `EnableDiagramRules` method group fits), and a function from a service provider to the toolbox item list. I chose constructor parameters over abstract virtual members because the base has to build the store while it is being constructed. Calling virtuals from a constructor is fragile, and plain delegates keep each subclass down to one line. Where the base needs the diagram, it cannot own the typed field, since each class keeps its own `ComponentDiagram`, `UseCaseDiagram` and so on. So the base asks for it through an overridable `OpenedDiagram` property, and each subclass returns its field. A `Tools()` helper replaces the repeated helper construction in the count assertions.

Several follow-on edits are needed. `NewStore` now comes from the base and depends on the instance's constructor arguments, so it becomes an instance method. Every `Load` helper that calls it therefore has to drop `static`. That holds across all four classes, and the class-diagram `Load`, which has no `InLoadTransaction` wrapper, too. The `Store` that `Load` returns must still be a new store with the same models and rules, separate from the test's own `store`. The base's `store` field must be built before the derived constructor body runs. Derived classes only read it in test methods, so that ordering is fine.

No new tests are needed, because the existing ones pin down the behaviour. These include the toolbox counts (7, 8, 11, 8), tool merges onto diagrams and into containers, connections made through `ConnectWith`, and the save/load round-trips. All of them should pass unchanged against the shared base.